When two people log in as first-entry (anonymous) users, the second login closes the first one's session. This happens because all anonymous users share the same id. Each first-entry login should keep its own session, so concurrent anonymous users stop kicking each other out.

Right now OpenSessionForAuthorizedUser checks UsersOpenSession.UserHasActiveSession(employee.Id) before it opens a new session. If that is true, it tries CloseSessionWithClientApplication. If that call fails, it force-closes the old session, which it finds through GetSessionIdByUserId. The aim is one session per real user. First-entry users, though, all come in with id 0, so a second anonymous login finds the first anonymous session and closes it. The limitedMode flag is probably what marks these logins, so I'll skip the whole previous-session step when limitedMode is set and leave the check unchanged for normal users.

One alternative is special-casing id 0. Tying the rule to limitedMode reads closer to intent, but I should confirm that limitedMode is only true for first-entry logins. I should also look at whether GetSessionIdByUserId or other lookups by user id behave sensibly when several sessions share id 0. The test should open an anonymous session, log in anonymously again in a fresh session, then switch back and show the first session still works, for example through GetUserRoleList.